Tidy up a few noisy expressions in the remote-customizer window code. There is a redundant cast on the initialiser of `cmdGarbage`, and there are verbatim-string `@` prefixes on variables passed to `StreamReader`. These are confusing to readers and should read as plain, idiomatic C# without any behaviour change.

The field `cmdGarbage` is initialised with `string.Empty` wrapped in an extra `(string)` cast and extra parentheses. `string.Empty` is already a string, so the cast does nothing. In two file-loading paths, the `StreamReader` constructors receive `@file_Path` and `@s`. On an identifier, `@` only lets you use a reserved keyword as a name. Neither `file_Path` nor `s` is a keyword, so the prefix is inert. A reader may think it is the verbatim-string escape for backslashes in paths, but it has no effect on a variable's contents.

I'll drop the cast and the prefixes and change nothing else. The compiled behaviour stays identical. The same path strings still reach the readers, and the surrounding try blocks and `ReadToEnd` handling are untouched. No new test is needed, but loading a saved configuration from a path containing backslashes should still work as before.